When a discipline is prepared for upload, its active flag is always sent as false, whatever the model says. An active discipline therefore looks inactive on the receiving side. The upload should carry the model's real IsActive value.

The athlete and team-discipline entries are also built by copying fields one by one inside this object. This copy can drift from how those objects are filled elsewhere, so it should use the same mapping those objects already use. The number text should still follow the current culture, and each athlete should still be marked with TypeData 2.

The constructor that fills this put object from the model sets IsActive to true and then right away to false. The model's value is never read, so every upload says the discipline is inactive. The fix is to copy model.IsActive. The number line formats model.Num with OtherConstatnts.CurrentCulture. I want to format it with CultureInfo.CurrentCulture directly, which is why I need the System.Globalization import. Whether OtherConstatnts.CurrentCulture always equals the current culture still needs a look. The comment above that line talks about "the program's shared culture", so I'll check that it stays accurate after the switch.

AddSportsman copies ID, Num (culture-formatted), FirstName, MiddleName and LastName by hand. AddTeamDiscipline copies ID, MatchTime, NumberNominations and every Has* flag the same way. Other put objects, such as AgeObject and WinReasonObject, fill themselves with an Assign(model) method. So I'd rather call sportsmanObject.Assign(item) and teamDisciplineObject.Assign(item) than keep two hand-written copies that fall out of step whenever a field is added. I still need to confirm that SportsmanObject and TeamDisciplineObject have Assign overloads taking ISportsmanModel and ITeamDisciplineModel. Those overloads must copy the same fields, and Num must keep its culture formatting, so nothing is lost. In AddSportsman, TypeData is set to SportsmanTypeData after Assign runs. So even if Assign touches TypeData, the athlete still ends up with 2. The sportsman model code now routes its own copying through AssignInternal, which is probably there so Assign on the JSON side doesn't clash with it. That is worth keeping in mind while wiring this up.

A test should build a model with IsActive set to true and check that the put object says true, then do the same with false. It should check that Num comes out as the current-culture string. It should check that an added athlete keeps its ID, number and three name parts, and has TypeData equal to 2. Finally, a team discipline should keep its ID, MatchTime, NumberNominations and each Has* flag exactly as in the model.